In the method that saves a preference back to the Constants table, the list of column names to update is called `cName`, while its companion list is called `values`. The mismatched, cryptic name makes the update call harder to read. Rename it for clarity, with no change in behaviour.

The save method builds a one-element list named `cName`. It holds "Value" when `Translator.DBType` is `DBMS.MSSQL` and "CValue" otherwise. Beside it sits a list of `values`, and both go to `Translator.Update("Constants", ...)` together with the single `whereCon` condition. The method sets `success` only when more than zero rows change. The name `cName` reads as one column name, yet it is a list passed as the column list, and it doesn't pair visually with `values`. I'm renaming it to `columns` so the two lists read as a pair at the call site.

This is a local rename only. The variable is declared and used inside this method, so I need to update its declaration, its `AddRange` call and its argument to `Update`. The MSSQL/"Value" choice, the condition array and the success check stay exactly as they are. I'm not switching to a collection initializer, to keep the change minimal. Behaviour is unchanged, so there's no new test to write. Any existing check that saving a preference updates the right column on both database types should still pass.